Several main-menu regressions need fixing, and tests should guard against them. Each time the main menu is shown again, for example after leaving the clan-create screen, another ranking-refresh handler is attached. Handlers from destroyed menus are never detached, so a refresh runs stale code. Restoring the profile character view can leave it marked as not created. Closing the character popup when no menu character exists does not finish cleanly and can leave the popup or the loading overlay on screen. Each case should behave correctly and stay that way.

In MainMenuGUIView, setup subscribes an anonymous lambda to the static RankingController.OnRefresh every time a frame containing a RankBaseGUIView is found. Nothing can unsubscribe a lambda, and nothing tries to. So every time the menu is built again, one more handler is added, and each one keeps a reference to a view that may already be destroyed. I'm turning the lambda into a named method, RankingController_OnRefresh. Setup removes it before adding it, and OnDestroy removes it again. The re-subscribe path and the teardown path then both leave exactly one handler per live menu. Checking a flag would be another way, but it would not cover destroyed views, so unsubscribing is cleaner.

To pin this down, the test shows the menu, opens the clan-create screen, closes it, and waits until the menu is shown and loaded again. It then reads the private static OnRefresh field by reflection and asserts that exactly one entry in its invocation list targets a MainMenuGUIView. A handler left over from a destroyed view still targets a MainMenuGUIView object, so leaking handlers fail the test. Handlers from other subscribers are ignored. If the menu never subscribes, the field is probably null and the test throws. That is still a failure, which is acceptable. The test file needs a System.Reflection import for this.

The other two cases depend on code outside the menu view, and that code still needs a look. For ProfileCharacterView, I want a test that waits for characterViewCreated, calls Restore, runs one frame, and asserts the flag is still true. The bug is probably that Restore clears the flag without rebuilding the view, or rebuilds it without setting the flag again.

For the character popup, I want a test that destroys the ProfileCharacterView object and then shows the Character popup for the profile character. It waits until the popup is showed and the LoadingOverlay popup is gone, then taps Close and waits until neither the popup nor the overlay is shown. The close path probably dereferences ProfileCharacterView.instance without a null check. That should become a guarded call wherever it lives, so the popup closes and the overlay is dismissed even with no menu character.